Work objects that expose only a single run method cannot be told apart, so the same job can be queued or run twice. Every task should carry a stable identity that callers can compare. The exception metadata contract in this namespace is no longer wanted and should go.

The task interface in this file declares only `DoTask()`. Code that collects or schedules these objects can fall back on reference equality, and two separately built instances of the same logical job never compare equal. I could tell implementers to override `Equals` and `GetHashCode`, but the interface cannot enforce that and it is easy to forget. A read-only string key on the interface forces every implementer to say what makes it unique. It is also cheap to use as a dictionary key. The `IExceptionMetadata` interface, with `AdditionalTextToLog`, `IsInfoLogLevel` and `IsExposable`, is being dropped from this file. I still need to check whether anything implements or casts to it, or whether it lives somewhere else now.

Every existing implementer of the task interface must gain the key property. I need to decide how to build keys so that two different task types cannot collide, for example by including the type name. Whatever consumes these tasks, probably a queue or runner, should use the key. I also need to decide what happens with a null or empty key. Tests should check two things: two instances with the same key are treated as one job, and tasks with different keys both run.